The 3D bounding box type can only be grown by including points. Callers need to enlarge a box proportionally about its centre, for example to add a margin. They also need to check whether two boxes overlap in plan (X and Y only), without changing either box.

The box keeps MinX/MaxX, MinY/MaxY and MinZ/MaxZ along with an _Empty flag. Today it only grows through the Include overloads. A margin therefore has to be computed by hand from the extents, and an overlap check means comparing eight fields by hand. I want a scaling operation that keeps the centre fixed and multiplies each half-extent by the factor, so 1.1 makes every side 10% longer. An empty box has no meaningful centre, so it returns unchanged. A box with zero extent on an axis stays flat on that axis, which is consistent with proportional scaling. A negative factor would invert min and max. I won't guard against that here, but callers should avoid it.

For overlap I use a closed-interval test on X and Y only. Boxes that touch at an edge count as intersecting, and Z is ignored on purpose because the question is about the plan view. A name like "Intersection" might suggest shrinking this box to the common region. I keep it as a pure bool query instead, and document that neither box changes. A null or empty box on either side returns false. Tests should cover: scaling a known box by 1.1 keeps its centre and gives the expected bounds; an empty box stays empty; edge-touching boxes intersect; boxes separated only in Z still report true; and null gives false.